Today a lane's display name can't be set or kept from within the process running that lane. The name table holds per-lane names, but nothing loads the table that belongs to the current lane or writes a changed name back. Users want to rename the lane they are running and have the new name persist in that lane's own folder, so it survives restarts.

The name table already keeps a list of SingleLane entries (m_lanes), and each entry has a system name, a lane id and a dictionary of names. There is Load(path), and ListSingleLanes exposes a copy of the list. But the table has no memory of its file, and nothing writes it out. I'll store the path on the instance. A static factory will build the path from ProjectFileLocations.BuildLaneDirectoryPath(GlobalSettings.LaneID) plus "NameTable.txt", and it loads the file only if that file exists, so a fresh lane starts with an empty table rather than throwing.

To set a name, I look up the entry whose id equals GlobalSettings.LaneID. If there is none, I create one keyed by the machine name, then set its "Lane" key and save right away. The lane directory may not exist yet, so I create it first. The writer has to emit the same bracketed "[system" + LaneSeparator + "id]" header and key=value lines that Load reads. A test should pin down that round trip: set a name on a missing file, reload, and get the same name back with the other lanes unchanged.